In the boss setup code, the variable that holds the guardian's CircleCollider2D is called `body`, right next to the line that adds its Rigidbody2D. This misleads readers about which component is being set up. Rename it clearly, with no change in behaviour.

The guardian GameObject gets a kinematic Rigidbody2D and then a CircleCollider2D. The collider is held in a local named `body` and given a radius of 0.9 and set as a trigger. Because the rigidbody is added on the line just before, `body` reads as though it refers to the physics body. Anyone who later wants to change the rigidbody could end up editing the collider by mistake. I'll rename the local to `collider` so the name matches its type. The radius, the trigger flag and the order of the components stay exactly as they are.

The variable is used only in the two lines that set it up, so the rename stays within those lines. One thing still needs a look. If the enclosing type derives from Component or MonoBehaviour, a local named `collider` hides the inherited, obsolete `collider` property. That is legal, but it may cause a warning. It also makes a bare `collider` later in that method mean the local. No test is needed beyond confirming that the spawned guardian still has a 0.9-radius trigger collider.